API settings now live in an editable settings asset with its own list of environment states, including a new AB-test stage between test and production. The token code still checks the old state type, so it no longer matches the config. The AB-test and production environments should both be treated as online: get OAuth tokens, attach them to requests, refresh them and stop them. Local, dev and test builds should skip tokens.

Right now Initialize, CheckToken, RefreshToken and StopToken each run their token work only when `Config.API.apiState >= API.State.Online`. The API config is now the settings asset, and its `apiState` field uses a top-level state enum rather than the nested `API.State`. So these four guards compare against a type the config no longer uses. The asset's doc comment says the states from ABTest on are online and sign in with OAuth tokens from `tokenWebSite`. That makes `>= APIState.ABTest` the right threshold. It only works if the enum lists ABTest after the local, dev and test states and before production, so I still need to check that ordering.

I'm changing all four guards the same way on purpose. If they disagreed, CheckToken could try to attach a token that Initialize never created, or StopToken could skip live tokens. A shared "is online" helper would also work, but direct comparisons keep the change small and match the current style. A test should set the state to ABTest and to production and confirm that tokens are created, that CheckToken changes matching URLs, and that refresh and stop reach the tokens. It should also confirm that the dev and test states leave URLs untouched and create no tokens.